The DatabaseProcesses partial class does not compile because some of its members are declared in more than one of its part files. The shared static DAO fields, such as _descriptionDao, _loginDao, _RCalActivityDao and _TCalActivityDao, are declared here and again in DatabaseProcesses.cs. The empty Dispose method also exists in two part files. Each member should be declared exactly once across the partial class, so the project builds again. What each member does and how it is used must stay the same.

This part of DatabaseProcesses declares a block of static SL_DAL.FkBusinessObjectDao fields, all set to null and shared by every instance. The block covers the description DAOs, the documents, person and vehicle DAOs, the database, group-user and login DAOs, the R* calculation DAOs and the T* DAOs. DatabaseProcesses.cs declares the same fields. Because both are parts of the same class, the compiler sees each field name twice and reports a duplicate member. Dispose has the same problem: another part file has an empty public Dispose, and DatabaseProcesses.11.cs also declares one.

For the fields, DatabaseProcesses.cs should own them, as the main file of the class. I will drop the block here and leave a one-line comment pointing readers there. I could instead delete the copy in DatabaseProcesses.cs, but any other part file that uses these DAOs would then depend on this feature-specific file for its state, which is harder to find. For Dispose, I keep the one in DatabaseProcesses.11.cs and replace the other with a pointer comment. This class header lists IDisposable, so exactly one Dispose has to remain somewhere in the class.

Before deleting anything, I need to compare the two field lists name by name. This block includes names that are easy to mistype, such as _otherEquipementDao, _PlaceSpecCondDao and _RWageFr_PersonInformationMonthDao. If DatabaseProcesses.cs spells any of them differently or leaves one out, code in this file, such as LaunchSpeedDatabaseTestSolid, stops resolving that name. The kept declarations must also be static and of the same type, because callers rely on the DAOs being shared across instances. The explicit null initializers only repeat the default value, so losing them changes nothing. I still need to check the body of the Dispose in DatabaseProcesses.11.cs. The removed Dispose was empty, and if the kept one does cleanup, callers will now run that cleanup.

The first test is simply that the project compiles with no duplicate-member errors. Beyond that, a test should create two DatabaseProcesses instances and confirm that a DAO set through one is seen by the other, which proves the fields are still static. It should also dispose an instance in a using block to confirm that Dispose still resolves through IDisposable.